When an ixrivio6.ini is configured, the local-items test still points the app settings at the real sample folders. So it passes even if the ini's LGRFiles and DataFiles paths are ignored. The test should prove the files are actually found through the ini.

The test writes an ixrivio6.ini into the sample directory. That ini's LGRFiles and DataFiles point at the lgr and dat subfolders. The test then runs CheckLocalItems with DaSample.Settings(dir, "Local") plus IniDirectory set to the ini and IxrivioDatabase set to empty. The app settings name the same real directory the ini names. If the code under test fell back to the app-setting folders instead of reading the ini, CheckLocalItems would still succeed, so the test cannot tell the two sources apart.

I plan to pass a base path that does not exist (dir + "\\none") to DaSample.Settings, while the ini keeps pointing at the real folders. The only way CheckLocalItems can then find the items is through the ini. I'll add a short comment saying why the path is bogus. I still need to check that nothing validates the app-setting folders up front and fails before the ini is consulted. If something does, the production lookup order probably needs adjusting too.